When the tractor attaches at either ground point in the Cutter level flow, the guidance arrow for that tractor step stays visible. Instead, a different arrow (index 4) is hidden. Each attach should hide the arrow belonging to its own step. That way players stop seeing a stale pointer toward a tractor they have already hooked up.

Right now both tractor-attach branches in Cutter do the same setup. They enable TRactorNewAttach and ButtonTrigger and turn off the matching TractorGround object. Both then call Arrows[4].SetActive(false). The first branch then enables LevelTractorTrigger. The second enables LevelCompleteTractor2 and moves ArrowTriggers from 8 to 9. The arrow line looks like a copy-paste. Index 4 probably belongs to an earlier step, so the arrow pointing at the tractor being attached never gets hidden.

I'll point each branch at its own arrow: Arrows[6] for the TractorGround1 attach and Arrows[7] for the TractorGround2 attach. I'm not adding a shared helper, because the two branches differ in what they enable afterwards. That leaves the rest of each branch alone. I should still check that indices 6 and 7 match the scene's arrow array. The test for the first attach should assert that "Arrows6" is no longer active. That is alongside its existing checks that ArrowTriggers3 is on and that ArrowTriggers2 and TractorGround1 are off.